The cart manager's asynchronous API has drifted out of shape across its partial files. Method names are inconsistent: some end in TaskAsync, some in Async, and some have no suffix. A BL add-to-cart wrapper still calls the data layer with an argument list the data layer no longer accepts. Checkout status polling still threads the authorization token through by hand. I want one consistent naming scheme, with checkout exposed as CartCheckoutTaskAsync and symbol lookup as CartItemSymbolsTaskAsync. Stale wrappers and unused imports should go, and checkout progress should still reach callers who pass no progress reporter.

Today CartCheckout sends the checkout and then polls for status. After the first send, it reports through the supplied IProgress if there is one, and otherwise through the CheckoutProgressChange helper. It then loops. Each pass checks the cancel token and calls CartManager.GetCheckoutStatus with AuthorizationManager.AuthorizationToken passed explicitly, along with ReportSuccessStatus and AllCheckoutInfo. A failed status call still waits and counts toward the 30 attempts. Polling continues while any returned status is Accepted. CartItemSymbols and CartCheckout carry no suffix, while a neighbouring partial already uses TaskAsync for live cart checkout.

The BL CartAddItem checks that the Cart section is allowed and that the user is authorised. It then calls Core.DAL.CartManager.CartAddItem with nine arguments: the cancellation token, the authorization token, EventId, MarketId, BetCoef, RegToken, SMGroup, DefaultValue and a trailing null. The data-layer CartAddItem now takes six: token, access token, event_id, position, stake and bet_group. It is also becoming static, and it returns through _me.CartAddItemCompleted. The wrapper cannot be satisfied as written, and its parameters do not map cleanly onto position and bet_group. Guessing a mapping would probably be worse than dropping it, so I remove it instead of re-plumbing it. Any remaining caller then has to go to the data layer, or to a properly designed replacement, knowingly.

I rename the two public methods to CartItemSymbolsTaskAsync and CartCheckoutTaskAsync to match LiveCartAddItemTaskAsync. I considered the plain Async suffix that GetCheckoutStatusAsync uses. I rejected it because the cart-facing entry points elsewhere already settled on TaskAsync. The status call becomes GetCheckoutStatusAsync, and it no longer takes the authorization token. Its implementation still needs a look to confirm it reads the current token on every attempt, so that polling that runs across a re-login uses a fresh token. For the no-progress path, I raise CheckoutCompleted through a null-conditional invoke instead of calling CheckoutProgressChange. With no subscribers it then does nothing rather than throwing. Whether CheckoutProgressChange did anything beyond raising the event needs checking before I drop it.

Edge cases stay as they are. Progress and the event remain mutually exclusive: with a reporter, only the reporter hears anything. The first notification still carries a null status. Cancellation still breaks the loop before the next status call. A failed status call still carries its error out through checkoutStatus. I am not touching the 30-attempt bound or the Accepted rule.

Other things have to move with this. Every caller of CartItemSymbols, CartCheckout and the BL CartAddItem needs updating. Any caller of GetCheckoutStatus that passes a token needs its argument list trimmed. The usings for Core.BL.Entities, Core.Common.Extensions and Core.Common appear unused once the wrapper is gone, and the build will confirm that. In the sibling partials, the nested EventArgs classes, LiveCartCheckoutTaskAsync and the DAL LiveCartClearItems are being removed. The live add-item method is renamed with its marketId, outcomeId and eventId order changed. Positional callers there must be checked carefully because all three are longs and will compile silently if misordered.

A test should pin down the notification behaviour. With a null progress, CheckoutCompleted fires first with a null status, and then with each polled status. With a progress reporter, the event does not fire. An unsubscribed event does not throw. The status loop should stop on cancellation, and it should stop once no status is Accepted. The status request should carry the token currently held by AuthorizationManager.